In the TV channels window, loading a channel file can turn the channel block off through the file's settings row, but the buttons don't follow. With SECAM L opened with the block on, channel 48 starts disabled. After a file that unblocks it and ticks 48 is loaded, the box is unchecked and 48 is ticked, yet the button stays disabled. The buttons' enabled state after loading should match the loaded block setting, for every video standard.

When a file is loaded, AfficherCanauxNTSC, AfficherCanauxPALBG, UpdateCanauxPALI and UpdateCanauxSECAML all call AfficherNomsCanaux. That routine only sets each button's tooltip from the local list and invalidates it. Enabled is never touched, so whatever state existed before the load remains, even when the file changes the block flag. I could run the full display routine again instead. That probably redoes more than is needed and might disturb the locked states and values that the load deliberately keeps. I'd rather reproduce only its local-pass enabling rule inside AfficherNomsCanaux.

I will give AfficherNomsCanaux three new parameters: a start index Debut, the first blocked index PremierBloque, and the current block flag. From Debut onward, each button is enabled unless the flag is on and its index is at or past PremierBloque. Buttons below Debut keep their state. The four callers pass their standard's bounds and the matching CurrentBloquerCanaux value. For SECAM L those are 19 and 47, and NTSC uses 0 and 50. Missing buttons are still skipped by the existing Nothing check.

The SECAM L file test should open the window with mBloquerCanauxSECAML set, through a GlobalForm passed to Ouvrir. It should first assert that button 48 is disabled, then mark 48 as uplink in the file. After the load it should check that Chk_BloquerCanauxSECAML is unchecked and that 48 is both ticked and enabled. It should also keep the existing checks: the locked value 7 on 20, the duplex gap being off, and the tooltip.